When processing a voucher's medical units and meal stays that still lack INFO_LD and have a 'lof.' or 'lodist.' header, the lookup only returns MLD, DATE_NAISSANCE and ENC_LD. The row processing also needs each row's header, type, replies, data, first-data and log-data columns. Separately, every entry whose fourth field begins with "l_dataInput_" is put into filteredIds, including GHM data-input entries, which should not be. GHM entries should be kept out of that path so they are not wrongly treated as filtered.

Right now the command text is a UNION ALL of two SELECTs, one over UnitesMedicales restricted to codes in Sejours for the voucher and one over RepasSejour for the same voucher. Each returns only MLD, DATE_NAISSANCE and ENC_LD. To get the other per-row values (ENTETE_LD, TYPE_LD, REPLIES_LD, DATA_LD, FIRST_DATA_LD, LOG_DATA_LD), I add them to the select list. The WHERE clauses and the @uid parameter stay as they are. Both branches of a UNION ALL must return the same number of columns in the same order, so I add the same six columns in the same sequence to each. The reader code that consumes these columns probably reads by ordinal. I still need to check that the existing reads of the first three positions are unchanged and that the new ones are read at positions 3 through 8.

In the per-row loop, each line of fields is split on ';'. When part[3] starts with "l_dataInput_" (a 12-character ordinal compare), the first two fields are added to filteredIds. GHM entries share that prefix, so they land there too. I keep the existing check and add a second ordinal compare that rejects the GHM prefix. That is cheaper and more local than reworking the filteredIds/pendingIds split.

One detail to watch: the second compare uses a length of 13. That only matches the first 13 characters of "l_dataInput_GHM_", which is "l_dataInput_G". So any field starting with "l_dataInput_G" is excluded, not just GHM, and I should confirm that no other such kinds exist. A test should cover four cases. A plain "l_dataInput_X" entry still reaches filteredIds, and an "l_dataInput_GHM_..." entry does not. A row with fewer than four parts is handled as before. Rows from both UNION branches expose all nine columns.